The chooser's highlight colours for the gismo under the hand (fully opaque white) and for the other gismos (half-transparent white) show up as editable public fields in the inspector. They are fixed design values, not per-instance settings, so they should stop appearing as tunable fields while the highlighting looks the same.

Right now `GuiChooser` has two public fields, `lit` (white, alpha 1.0) and `dim` (white, alpha 0.5), and they show in the inspector. Their only use I can find is in `applyEvents`, which sets each `gismos[ii].sym.color` to `lit` when that gismo's `info` matches the current target (`over` while active, otherwise `gismoClear`) and to `dim` otherwise. Since they are public and serialized, a scene could carry changed values that drift from the intended look.

I'll make them locals inside `applyEvents` with the same values, so the rendering doesn't change. I'm not using `[HideInInspector]` the way `gismoClear` does, because the values would still be serialized and still reachable from outside. I need to check whether any other script or saved scene sets `lit`/`dim`, since that would stop compiling or its data would be dropped. A test should confirm that the matching gismo gets alpha 1.0, all others get 0.5, and that with no match (the clear case) every gismo is dimmed.